The headless host's command console can load scenes, click, advance frames and print the screen, but it has no way to ask where a particular object sits. To check placement, such as a race marker along the progress bar, I need a command that takes an object's name or path and prints its screen position, and notes when the object is hidden.

The console loop in Program switches on the first word of each line. It handles load, pause, resume and screen, and treats a bare number as a frame count. Nothing reports an individual object's transform, so checking where something like the player's marker ends up means reading the printed screen and guessing. I'll add a "where" case next to "screen" and document it in the summary comment. It resolves the argument with GameObject.Find, so a plain name or a path from its root both work, and it prints the name with target.transform.position. This is a read-only query, so unlike the click path it must not call Frames and must not advance time.

There are two edge cases. If no object matches, it prints a "?? no object named" line, in the same style as the unknown-command message, and does not throw. If the object has a GUI3DObject whose IsVisible() is false, it appends "(hidden)" so a stale position isn't read as on screen. Objects without that component just get the position. A host test should check both the found and not-found outputs.